The soft currency reward calculation keeps its badge amount in a local variable named `num`, which says nothing about what it holds. A reader has to trace the code to see it. Give it a descriptive name so the reward logic reads at a glance. Behaviour must not change.

Right now the method starts an int counter at zero. If `UseBadges` is set, it asks the provider for the received badge for the player and group and adds its `Sc`. It then multiplies the total by `BadgeRewardModifier` and casts to long, which truncates toward zero. The counter's only meaning is "soft currency from the badge", so I'm renaming it `badgeSoftCurrency`. The sibling reward classes get the same treatment, replacing `num`, `aiEloScore2`, `eloScore2`, `array` and `component1/2` with names that say what they hold.

This is a pure rename, so some things stay exactly as they are. The null badge for an unknown group still throws when `Sc` is read, the reward is still zero when badges are off, and 25 × 1.5 is still truncated to 37. I'm not fixing any of that here. Existing tests should pass unchanged. A test worth having pins the truncated value and the zero result when badges are off.